Saving a new dynamic SQL tag from the admin pages fails when the site runs on Mono. When the tag's compiled assembly is written directly into bin, Mono notices the new dll and unloads the application at once. The request is aborted before the page has stored the tag, so the tag is lost. The dll should still end up in bin so that later requests can load the tag, but the save request has to finish first and keep its result.

Today the compile routine in DynamicTag writes the assembly straight to strFile when generateInMemory is false. It also writes the b2b.<class>.sql and .html files beside it under strPath, then returns objResult if there are no errors. On IIS this works. On Mono, a dll appearing in bin triggers an application unload, and that aborts the very request that still has to save the tag. So the output location is the problem, not the compilation.

My plan is to compile into strPath instead, keeping the same file name. Judging from the comment I'm adding, that is bin/TEMP, where the sql and html files already go. Only after a clean compile do I move the file into bin. The move can't happen synchronously, or it kills the request just like before. So I queue a work item that sleeps about a second and then moves the file. I also hook AppDomain.DomainUnload, so that if the domain goes down first for another reason, the dll still gets published. Both paths can fire, so the move runs under a lock on the DynamicTag type. It only happens if the temp file exists and the bin file does not, which means the second call does nothing. Failures go to AppFun.WriteException rather than throwing on a pool thread. Nothing is moved on a compile error, and that path still throws the same exception.

The one-second delay is a heuristic; a slow save could still race it. To test, save a tag on Mono. The tag row should persist, the dll should appear in bin afterwards, and the dll should no longer be in TEMP. Saving a tag that already has a bin dll should leave the old file in place.